None of the Heartland back-office tests build or run today. The whole test file sits behind one conditional guard because some of its code needs classes that are not compiled yet. Only the module-settings test still depends on the settings business object, and that object waits on other work. The card type, register device, token/tip list and licence tests are held back along with it. I want every test that can compile now to build and run, and the settings test kept as it is, to come back in once its dependency compiles.

The file is wrapped in a single guard that needs both BO003 and HEARTLAND13. The comment above it lists the prerequisites: several pieces must be in the build, and files from 012 and 015 must leave their Compile Remove lists. Until then nothing in HeartlandBoTests compiles. The licence refusal, card types, register devices and token/tip list tests are all blocked, even though most of them only touch types that are in place by now.

As I understand it, the one remaining blocker is boHeartlandConfiguration. Its source is still excluded because it waits on borItemViewMode.Minimal and ItemType.NonMerchandise. ModuleSettingsAreSavedAsXmlAndPortIsRequired is the only test that uses it, and probably the only one that uses ContexHelper's HeartlandSettings. So one test is holding the whole file back.

A guard around just that method inside the existing class would work, but it leaves a conditional block buried in the middle of a test class. It is also easy to forget about. Marking the test as skipped does not help, because the problem is compilation, not running it. I will move the settings test into its own class in its own file, with a file-level guard and a comment naming exactly what it waits on. Then the outer guard and its outdated comment can go from this file.

The moved test still needs the same setup. That means an installed database, a BoTestContext on its connection string, and the DescriptorRms registered through its non-public constructor. I do not want to copy that setup. I will turn NewContext into an internal static method that takes the SqlServerFixture as a parameter and uses that instead of the _f field. Every existing caller passes _f explicitly. The new class gets its own IClassFixture<SqlServerFixture> and calls HeartlandBoTests.NewContext(_f, "HbSettings"). Each test already uses its own database name, and HbSettings appears nowhere else, so a second fixture instance should not collide with the others. I also need to make sure the static helper has no hidden reference to instance state, and that the using directives left in this file still resolve once the settings test is gone. If ContexHelper's namespace was only there for that test, an unused import does no harm, but I should check.

The settings test moves with only its NewContext call changed. It must still prove three things. An empty Port makes Save throw. A valid save round-trips RecordLog, RecordLogUpTo as 2030-01-31, FSNNumber and Port through a fresh Load. ContexHelper's HeartlandSettings then shows Port 8080. Nothing else in the test's body should change, only where it lives.

To verify, the test project must build with neither the old symbols nor the new settings symbol defined, and the remaining four tests must run against the SQL Server fixture. If any of them fails to compile, I have misjudged which prerequisites are in. Then that test has to move behind the deferred guard as well, rather than restoring the file-wide guard. Once boHeartlandConfiguration leaves its exclusion list, defining the symbol should compile the settings class unchanged against the shared helper.